On Linux under Mono, starting the backup tray a second time in the same profile gives two tray copies running side by side. On Windows the second copy exits. Only one tray per profile should run on every platform, so that two copies do not act on the same profile.

Today the single-instance check rests only on a named mutex. WaitOne(0, false) tests it without waiting, and the copy returns early if another copy already owns it. On Windows that mutex is shared between processes. Mono keeps a named mutex inside its own process, so every copy gets it and none exits. I want to keep the mutex path as it is. When Environment.OSVersion.Platform is not Win32NT, I also want to ask whether the tray executable is already running for the current profile, using Util.IsExeRunning with the StrTrayExeName resource and GetCurrentProfilename(). I would rather reuse that helper than build a file lock, which would bring its own stale-lock cleanup.

One catch matters. Under Mono the process is "mono Tray.exe", often launched with a relative path. IsExeRunning therefore probably has to resolve argv paths against each process's working folder. The pipe code now does the same through /proc/<pid>/cwd and readlink. I still need to check that IsExeRunning leaves out the calling process itself, or every start would exit. A test should start two copies with one profile on Linux and expect one to stay. It should also expect different profiles to coexist, and Windows to behave unchanged.